When the Third Acolyte charges the Sung Blade, the glowing fill that shows the charge grows the wrong way. It should start at the grip and extend forward along the spear, in the direction he faces. Instead it runs backward, behind him, whichever way he is turned. The charge is the player's cue for the attack, so it has to read correctly. I want the fill to lay forward from the grip in both facings, and I want the fight test to catch it if the direction is ever reversed again.

In SoulCharge, the fill's x scale is length / fillSpan · sx, multiplied by a sign chosen from `r`. The rotation already mirrors the angle for `r`. The sign on the scale, though, is -1 for `r` and 1 otherwise, which is the wrong way round. So the drawing's +x points away from his facing, and the fill grows from the grip backward. The fix is to swap that sign so it is 1 for `r` and -1 otherwise. I considered negating the rotation angle or flipping the sprite instead. The scale sign is the single place where the fill's direction along the spear is decided, so changing it leaves the rotation math alone.

For the test, I'll extend the existing Duel fixture rather than start a second run. The fixture currently hits him every half second from the first frame, and nothing makes the Sung Blade likely to come up. I'll add a brain setting, MidBlade = 100, and offer the move from phase 1, so he probably reaches it early. Hits will begin at the fourth second, which probably gives him room to pick and charge the blade before staggers start interrupting him.

On every frame where the object "Soul Charge Fill" can be found, I'll take the world x of its transformed +x and multiply it by minus the sign of his localScale.x. The result is the fill's drawing direction measured along his facing, where above 0 means forward. This checks both facings in one measurement. The assertions are that at least one such frame occurs, so the check cannot pass without ever seeing a charge, and that every sample is positive. One edge is worth noting. The measured x includes the fill's rotation, so the check assumes the spear's angle stays under a right angle. That probably holds, but it deserves a look if the angle range ever widens.